The loop variable over the PlayMakerHashTableProxy components in SetDefaultLang is named `temPt`. The name says nothing about what it holds, so the code is harder to read. A matching loop in SendTaskToServer uses `TestInfo1`. Both should get a clear, shared name. Behaviour must stay exactly as it is.

SetDefaultLang gets every PlayMakerHashTableProxy on the object and loops over them with a variable called `temPt`. It looks for the one whose referenceName is "Language". On that table it sets hashTable["DefaultID"] from the lang string: 2 for "TW" or "HK", and 1 for anything else. The name `temPt` is unclear and doesn't say it holds a hash table proxy. SendTaskToServer has the same pattern with `TestInfo1`. I'll rename both to `table`, since that word describes the object and reads naturally next to `table.hashTable`.

This is a rename inside each foreach, so every use of the variable in the loop body has to change with it. That is the referenceName check and the three DefaultID assignments here, and the log call, the check and the hashTable lookup in SendTaskToServer. The comparisons, keys and values stay the same. The only risk is shadowing: I need to check that no other identifier called `table` is already in scope in either method. There is nothing new to test. Existing behaviour, such as "HK" mapping to 2 and an unknown lang mapping to 1, should still hold and simply needs to compile.